The physical-disk lookup in `MediaClassifier` is hard to read. Its null-coalescing, trimming and null-forgiving operator obscure a simple rule: match on a non-empty unique ID, or on a non-blank serial number. It should state that rule plainly, with identical matching results.

Today the lookup matches an inventory physical disk to the disk when the item's `UniqueId` is non-empty and equal to the disk's, or when the item's trimmed `SerialNumber` is non-empty and equals the disk's trimmed serial, with a null disk serial read as empty. It expresses this through `?? ""`, `.Trim().Length > 0` and a `!` to quiet nullability. I want to write it with `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace`. Their null-state annotations let the compiler see that `item.SerialNumber` is non-null afterward, so the `!` can go.

The edge cases need to stay the same. When the disk's serial is null, comparing against `disk.SerialNumber?.Trim()` gives null rather than "". The item side is already known to be non-blank, so neither form can match, and the result does not change. `IsNullOrWhiteSpace` and `Trim` both use the same whitespace definition. A test could pin down that a blank or null serial on either side never matches, and that a padded serial still matches its trimmed twin.